The embedded AI launches the HysysEngine and MergeNN child processes and waits for them to exit, but a child that writes heavily to its error stream can stall and make the wait hang. Both children should run to completion however much they write to stderr.

Today both HysysEngineProcess and MergeNNProcess start output reading with BeginOutputReadLine and then block in WaitForExit. The existing comment explains why: a full stdout pipe would stall the child while we wait. Stderr has the same problem but nothing drains it. If error output is redirected, which is probably the case given how the processes are set up, a child that writes enough diagnostics fills the stderr pipe buffer, blocks on its next write, and never exits. WaitForExit then waits forever.

The fix is to call BeginErrorReadLine right after BeginOutputReadLine in both places, so both pipes are drained asynchronously. Reading stderr synchronously with ReadToEnd would not bring back the deadlock through stdout, since stdout is already read asynchronously, but asynchronous reading matches what the code already does. Two things still need a look. BeginErrorReadLine throws if RedirectStandardError is false, so I must confirm it is set for both processes. If an ErrorDataReceived handler is not attached, the lines are simply drained and discarded, which is acceptable here. A test should run a child that writes a large amount to stderr and check that both launches return.